This reflection class is hard to read and review. It checks the Druglizer family against bare product-id numbers, and it lists one alcohol unit as a raw cast of 13. Firmware version strings are wrapped in casts to the type they already are. The name of the record-download counter says the opposite of what it holds, and a register variable has an opaque name. I want the code to say what it means through named product ids, units and registers and honest variable names. Behaviour must stay exactly the same: family detection, the supported unit list, firmware version text and log downloads.

Today the constructor casts `pid` to int and compares it with 1537, 1540, 1541 and 1544 to set `IsDruglizerLe5Family`. A comment explains that these are the family's raw product ids. `SupportedUnits` builds fourteen `AlcoholUnit` entries. Thirteen use named `mapp_alcohol_unit_legacys` members, and the last is `(mapp_alcohol_unit_legacys)13`. Anyone reading this has to look the numbers up to know which products or unit they mean. A typo in one of them would not stand out.

I want to compare `pid` directly with the `product_ids` members. These are the two Leonardo P1 and B1 ids, the P1 sample and the combined one. I also want to use `mapp_alcohol_unit_legacy_g_dl` instead of 13. I still need to check that these members carry exactly 1537, 1540, 1541, 1544 and 13. Otherwise the family flag, and with it the `ShowDruglizerEventLog` default, would change quietly. Because `pid` is already the enum, dropping the int cast costs nothing. I'll keep the family comment but drop the word "raw", since the ids are named now. A nearby configuration model does the same with `usbPktId` and `MicroRegisters` names such as `mm_dls_adjust` and the print-copies registers. This keeps the two places consistent.

The firmware version method wraps each `new FirmwareVersion(...)` in a cast to `FirmwareVersion` before calling `ToString()`. That cast does nothing, so I'll remove it in the two string reads and in the numeric fallback. The try/catch chain stays as it is. The raw string still wins when it is non-empty, the numeric register is still the fallback, and "ERROR" is still the last resort. The method still never throws.

In the four log-download methods, `downloadedRecords_length` is set to `StartRecordNumber + TotalRecordNumbers - NewRecordNumber` and counted down by up to 100 per request. It holds what is left to fetch, not what has been fetched. Renaming it to `recordsRemaining` makes the loop conditions, the `Math.Min(100, ...)` request size and the `downloadBlockCount` ceiling read correctly. This is a pure rename. The pointer still advances by 100 each time. Cancellation still stops the loop early, and the 100-record chunking is unchanged. I'm deliberately leaving the loop logic alone, including the stated assumption that `NewRecordNumber` does not pass the end. A rename is not the place to change behaviour.

In the sample-module config read, `id2` holds the id shifted up by 768 and cast to `MicroRegisters`. It is then used to read the bytes and as the config item's EId. `itemRegister` says what it is. The comment about the shift and about `SetSampleModuleConfig` reading the stored EId still applies word for word.

A test should pin down the things a mix-up would break. `IsDruglizerLe5Family` must be true for each of the four product ids and false for a neighbouring id that is outside the family. `SupportedUnits` must return the same fourteen units in the same order, with the last one equal to the value 13. The firmware version should prefer the raw string, fall back to the pre-release string when the raw one is empty, and then fall back to the numeric register. For downloads, a case such as start 0, total 250, new 100 should make requests of 100 and then 50, at pointers 100 and 200.